When loading the invoices fails, for example because the database cannot be reached, the screen shows the loading dialog and never gets past it. The user sees no error and has to kill the application. The failure should close the loading dialog and tell the user, in Arabic and in red, that the invoices could not be loaded, along with the underlying reason. Separately, the invoice grids' custom cell painting leaks fonts, pens and string formats on every repaint. On a busy screen this slowly exhausts GDI resources, so it should release what it creates.

The load path builds a BackgroundWorker, wires worker_DoWork to DoWork, starts it, and then blocks on frmLoading.get_frmLoading.ShowDialog(). Nothing else listens to the worker, so the modal loading form can only be dismissed by the work itself, probably at the end of a successful worker_DoWork. If worker_DoWork throws, for instance on a failed Npgsql connection, BackgroundWorker catches the exception and stores it in RunWorkerCompleted's Error. Since no one subscribes to that event, the exception disappears, the loading form stays open, and the UI is stuck forever.

I will subscribe to RunWorkerCompleted with a small lambda that captures e.Error into a local and closes the loading form only when there is an error. The success path keeps whatever closing it already does, so the form is never closed twice. ShowDialog pumps messages and the worker was started from the UI thread, so the completed handler runs on the UI thread, and calling Close from it is fine. When ShowDialog returns, I check the captured error. If it is set, I show the existing frmOK dialog with "تعذر تحميل الفواتير\n" followed by error.Message, red text on the GradientInactiveCaption background. I reuse frmOK rather than a MessageBox because that is how the rest of the UI reports problems, and because the test helpers probably collect messages through it. I prefer this over wrapping worker_DoWork in try/catch: that would touch cross-thread UI inside the worker, and BackgroundWorker already delivers the exception to the right thread.

The second problem is in the CellPainting handlers for DGV_voucher, DGV_voucher1, DGV_voucher2 and DGV_voucher3. Each call creates a font (stringFont), a pen (borderpen), a StringFormat (format) and brushes. Some brushes are disposed today, such as drawBrush in the header branch and bullets in the row-header and blank-last-row branches. The font, pen and format never are. These handlers run for every visible cell on every repaint, so the leak grows quickly.

I will dispose stringFont right after the draw in each branch that uses it, and dispose borderpen, format and drawBrush once at the end of each handler. This can dispose drawBrush a second time after the header branch, and if a cell ever hit two branches the font would be disposed twice too. Both are harmless because Dispose on these GDI+ wrappers is idempotent, and it saves restructuring the handlers into using blocks across four near-identical methods. Whether stringFont is also released when no branch matches depends on where it is created, and that still needs a look. The same disposal pattern is being applied to the other forms' painters. The shared ColuomBackGround bitmap is being cached in the resources class so painting stops decoding a fresh image each time.

The disposals must come after the last DrawString or DrawRectangle that uses each object in its branch. They must not touch e.Graphics or anything owned by the grid. Everything freed is created locally in the handler.

The test should point the connection string at an unreachable endpoint and invoke call_load_table through reflection. It should assert that exactly one message appears and that it starts with the Arabic prefix. A timer should close the loading form after a while so a regression fails the test instead of hanging it, and the original connection string must be restored in a finally block. Existing grid assertions then show the painting changes did not break rendering.